Distributing units evenly over a long, narrow rectangle can place some of them outside it. With 14 units on an 8000 by 1000 area, the chosen grid has too few cells, so extra points overflow past the boundary. Every placed unit must stay inside the rectangle.

The comment I want alongside the test says it outright: for 14 units on 8000x1000, the rounded grid comes out as 11 columns by 1 row, and even adding one more column leaves fewer cells than units. So the grid sizing in CoordinateDistributor.DistributeXYEvenly apparently adjusts by at most a single column and assumes that is enough. When it is not, the leftover units probably land in a row or column beyond the rectangle's edge. I still need to look at the sizing code to confirm exactly how it overflows.

The fix I have in mind is to keep growing the grid until it has at least as many cells as units, not to bump it by one step. Changing only the rounding rule could still fail on other aspect ratios. The test should pin down three things for the 14-unit case, with the origin at zero. It should return exactly 14 points. Every X should fall within 0 to 8000 mm. Every Y should fall within 0 to 1000 mm.